The program editor's menu is incomplete. The operator has no working way to close the screen, open the on-screen keyboard, open operations configuration, or create, save, insert and delete steps. There is also no way to delete a batch picked from the residents or processes list. Every one of these menu entries should do its job. Deleting a step should keep the remaining steps numbered in order. Deleting a batch should ask for confirmation first. It should remove every row of that batch from whichever database the installation uses, then refresh both batch lists.

The editor form wires the operation buttons (TOOL_Operacao_Nova and the others) to handlers. The menu items for leaving the screen, the keyboard, operations configuration, the step actions and batch deletion probably have no handlers on this form, so clicking them does nothing. I plan a region of thin handlers that delegate. TOOL_SAIR closes the form and TOOL_TECLADO calls C_Teclado.STeclado_Abre. TOOL_Config_Operacoes shows the default FRM_Config_Operacoes instance, restores it to normal and brings it to front, so a minimised or hidden copy reappears. The four step items call Programar: SNovoPasso and SSalvaPasso already exist. SInserePasso and SExcluiPasso have to be written in C_Programar alongside the handlers.

The step logic stays in C_Programar, not the form. It works on tbprograma_temporaria and renumbers Int_4 so steps remain 1..n. Insert shifts every step at or after the selected one up by one, then adds an empty step. Delete removes the step's rows and shifts the later steps down. It refuses when the maximum step is 1. After a deletion it also needs SAcertaSetPointPatamar, because holds take their setpoint from earlier steps. Both reject a selected node whose tag marks it as "Tag" rather than a step, and both rebuild the tree and reselect a sensible node. These updates pass values as parameters through a small SExecuta helper, not by string concatenation.

The batch handler takes NPProc when it is neither empty nor "0", and falls back to NPResid otherwise. If the result is still empty or "0", it tells the operator to select a batch and stops. It asks for confirmation with a yes/no box. Config_Boole(33) decides the target: when true it opens the bridge connection with SConexao_BD_Bridador_Abre and deletes from that tbprogramas; otherwise it deletes from BD_Tint. Either way it deletes by Varchar_1 through SExecuta, so a batch name with a quote in it causes no trouble. Afterwards it clears both selections and reloads SDTGVW_PRESID and SDTGVW_PPROC, so the deleted batch doesn't linger as the current choice. Failures go to a message box with the sub name, matching the rest of the form.

Tests should run the editor's default instance against copies of tbprogramas, tbprograma_temporaria and related tables, restoring them afterwards. They should pin down several behaviours. Inserting before step k yields contiguous numbering with an empty step at k. Deleting step k shifts the later ones down. Deleting the sole step is refused. Deleting a batch removes all its rows and leaves other batches untouched. The batch delete does nothing when no batch is selected.